Projectile and summon scripts still reach the game manager through the old `Pools.GameManager` path and carry `using static Pools`. The manager is no longer nested under `Pools`, so those references probably break the build. References should point at `GameManager` directly and compile again.

LightningBolt passes `Pools.GameManager.CommonEffectsIndex.lightningBoltDamage` to `TakeDamage` in two places. One is the direct hitbox hit and the other is the chain loop. The file also carries `using static Pools`. The same spot already calls `GameManager.Instance.Pool.GetObject(...)` unqualified, which suggests `GameManager` is meant to be a top-level type. The `Pools.`-qualified path looks like a leftover from when it was reached through `Pools`. I plan to drop the static using and write `GameManager.CommonEffectsIndex...` directly, rather than keeping `Pools` as an alias layer.

The same edit has to go into every script that uses the old path. That covers IcePrison, FrozenCore, GiantOoze, LightningRodBolt, ChainLightning, IceShard (including `Pools.GameManager.Instance.EnemiesList`), LightningRod and Oozlings. Needle, OozeSpitter and ShockNova only need the dead `using static Pools` removed. The damage-effect enum values themselves stay the same, so behaviour should not change. A compile check is the main test. A hit from each projectile should still show the same effect index as before.